`SetSharedRequest` and `InitSectionTypeRange` each fill a two-field record whose second field sits at offset 4. On a 64-bit process, writing that field corrupts the 4 bytes just past the record, which can be the next record or the data the range points at. Both should write only their own 8 bytes.

Both helpers store the second field at offset 4 through a pointer-typed lvalue. The record layout assumes 4-byte slots, and the rest of the module already treats addresses as `int` (for example `(int)h` and the reads through `*(int*)res`). So on a 64-bit process that store writes 8 bytes and runs into offset 8. For `InitSectionTypeRange` this can wipe the first element of a range placed right after the record. For back-to-back `SetSharedRequest` records, it overwrites the first field of the following record. I will store the second field as an `int` of the truncated address, matching the 4-byte slot. The first store is still pointer-sized, but the second store then overwrites its upper half inside the record, so nothing escapes. I will leave it alone.

The tests should pin down the neighbour case. Set a record at offset 8 first, then one at offset 0, and check that all four ints survive. Separately, build a range header immediately before its data and iterate it, confirming that the elements 3, 1, 4, 1, 5 are intact.